Makeshift-assembly detail views are made around a framed host, but there is no clean way to remove them again once they are no longer wanted. I want to select a stud or a framed host (or pick one when nothing is selected) and have only the makeshift views of that host deleted. Views of other hosts, and section views not made this way, must stay untouched.

This helper class already builds view names from a name model, joining parts with nameModel.Separator. Each makeshift view also keeps a MakeshiftAssemblyIdentity whose Uid is the unique id of the host it was made around. I could find a host's views by rebuilding the expected name and matching on it, but names can be edited by users and can collide. The persisted Uid is the reliable link. So I want one pass over every ViewSection in the document that reads MakeshiftAssemblyIdentity.GetPersisted and groups the views by Uid into a dictionary of lists. A host can have several views, like wall 20 with two views. A section that has no identity, or an empty Uid, must be skipped instead of landing under a null key.

The second need is turning the selection into hosts. FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost already maps a stud or host to its WallAndFrames. Passing true probably enables the pick fallback when nothing is selected; I still need to confirm that against the manager. I'll wrap that call here so the deleter, PromptToDeleteMakeshiftAssembly, can join each host's UniqueId against the grouped views and delete only those. That wiring still needs doing. The test should select one stud in a wall and expect success. It should also check that only that wall's two views are removed, while the other host's view and the view with no identity remain.